The activities load the shared font asset into local variables with inconsistent, meaningless names: some pages call it font18, others Abc. That makes the near-identical OnCreate code harder to read and compare across pages. One clear, uniform name is wanted everywhere, with behaviour unchanged.

In this activity's OnCreate, the typeface from "Font/mani.ttf" is loaded into a local called font18 and applied to txt1, txt2 and txt20 with TypefaceStyle.Normal. The "18" reads like a size, which it isn't. Sibling pages use the same pattern under the name Abc, so the only difference between otherwise identical blocks is a misleading or arbitrary identifier. I'm renaming the local to font here and in every other activity that loads the asset, so all of them match.

This is a pure rename of a method-local variable. The asset path, the TypefaceStyle and the views that receive the typeface all stay the same. Nothing outside OnCreate can refer to the name, so no other code is affected. I could move the load into a shared helper or cache it, which the comments about reloading on every create hint at. That would change behaviour and scope, so I'm leaving it alone. The only check worth doing is that the project compiles and no stale font18 or Abc reference is left anywhere.